The Coil Pro's capture-space ring on the floor is sized from the Unity GameObject's transform height. That height does not necessarily follow the coil's actual position. The ring should follow the coil entity's own position, so its size stays correct when the coil is raised, lowered, or placed in tests.

UpdateFloorGradient reads transform.position.y, which is the Unity GameObject's world height. It compares that to _cachedOffsetHeight using an epsilon and returns early if they match. Otherwise it caches the height and uses it to compute capSpaceLength, the half-chord at that height of a 4.8 radius sphere. It then remaps that length into the 0 to 0.5 gradient range. The coil entity keeps its own transform, _coilTransformComponent. If the GameObject is not positioned from that component, or not yet, the ring reads a stale height. That is probably 0, which gives the full radius.

I will read the height from _coilTransformComponent.position.Y for both the comparison and the cache, and keep the same math. One edge case remains: a height above 4.8 still gives NaN from Sqrt, and this fix does not change that. A test should move the coil entity vertically and check that the floor ring or material it feeds shrinks.